In the tree-condition report ("Baumzustand"), the findings ("Befunde") and care-measures ("Pflegemaßnahmen") sections are not filled correctly for each tree. Each tree should list only its own findings and care measures, and trees without any should show no section header.

The report binds to the dataset with DataMember "v_bericht_baumzustand_stammdat". The two detail reports, DetailReportBefunde and DetailReportPflegemassnahmen, are set to the bare relation names "begehung_befunde_relation" and "begehung_pflege_relation". Written that way, DevExpress probably does not resolve them as child relations of the master row. The detail bands then either fail to bind or don't follow the current tree, so the per-tree filtering breaks. That in turn undermines the PrintOnEmptyDataSource = false setting meant to hide empty headers.

The fix is to give the navigation path through the master table, as "v_bericht_baumzustand_stammdat.begehung_befunde_relation" and "v_bericht_baumzustand_stammdat.begehung_pflege_relation". That way each detail is tied to the master's current row. I won't rebind the details to their child tables directly, because that would drop the master-detail filtering. The relations' names still need checking against the dataset definition. A test should render a report with one tree that has findings and care measures and one without, and confirm that only the matching rows appear and that the second tree prints no headers.